The local `textNodes_02` in the HTML-cleaning routine has a numbered, meaningless name that doesn't say what the nodes are. It should get a descriptive name so readers can tell these are the text nodes taken from the re-parsed document, with behaviour unchanged.

After building `newHtmlText`, the method loads it back into `htmlDocument` and selects every `//text()` node into `textNodes_02`. If that is null or has fewer than one entry, it returns `newHtmlText`. Otherwise it loops over the nodes, casts each to `HtmlTextNode` and runs `GetControlCharacters` on its inner text. The `_02` suffix only hints at an earlier selection, probably made before the re-parse. It doesn't say that this set comes from the freshly loaded HTML, which is the one detail that matters here.

I'm renaming the variable to `reparsedTextNodes` and updating its three uses: the declaration, the null/count guard and the foreach. A more generic name like `textNodes` could be confused with the earlier selection, so I'm tying the name to the re-parse. This is a pure rename. The early return, the loop body and the guard's null-or-empty handling stay exactly as they are. Tests only need to confirm that existing behaviour holds, including the early return when no text nodes are found.